Other parts of the export code need to know which DMS field an export writes its export date to (WF_ARCHIVE_DATE). Today there is no shared, public way to refer to it. I want it available from one place, so callers cannot drift apart. The save step's filtering of unchanged entities must keep compiling and behaving the same.

I'm adding a public constant at the top of this export class that holds "WF_ARCHIVE_DATE", with a short doc comment. A single named value that other export code can reference is less error-prone than repeating the string literal. Those other places probably still spell it out by hand and need a look so they can switch over. I'm leaving the private parseCulture field as it is.

In the save path, the code currently filters out entities whose State equals ERPEntity.EntityState.Unchanged before calling addOn.ERPConnection.SaveEntities. The enum is probably reachable directly as EntityState now, so I'll write it without the ERPEntity qualifier. That needs checking: EntityState must resolve to the same type, not some other enum of the same name. The behavior should not change. Only non-Unchanged entities are collected, and SaveEntities runs only when the list is non-empty. A test should confirm that unchanged entities are still skipped and that nothing is saved when every entity is unchanged.